Host-run tests leak game state into one another. The game config set by the server, the idle time that leads to power-saving mode, and the power-saving mode itself all carry over, so a later run's first tap can be eaten. Each run should start and finish as a fresh game would.

The test harness constructor resets EnginePlayer, disconnects NetworkLogic, and clears LoginData.listRoleData. Dispose disconnects and stops the server. Nothing resets GlobeVar._GameConfig, which the server fills in, so a run can see settings from an earlier one. ProcessInput.m_fLastClickTime also carries over, so idle time keeps adding up across runs. Once power-saving mode kicks in, the first tap of the next run only wakes the display and the click is lost. That probably shows up as flaky menu interactions, for example in the rank test that now expects an extra rank type and the world name.

I'll add one static helper and call it from both the constructor and Dispose. That way a run starts clean and also leaves a clean state for tests that don't use the harness. It replaces the config with a default GameStruct_GameConfig, sets m_fLastClickTime to 120f to match what a new game holds (this is worth checking against the default value), and calls Display.LeavePowerSafeMode. A test should confirm that the first tap after a previous run still takes effect.